When the Salesforce query builder combines several filters, it joins them with AND exactly as given. A filter that contains its own OR then binds wrongly, and the query returns the wrong records. Each filter should keep its meaning when combined with the others.

Right now the code walks `_filters` into a StringBuilder. The first value goes after WHERE, every later one after " AND ", and each is appended raw. SOQL gives AND higher precedence than OR, so a filter like "A OR B" next to "C" turns into "A OR B AND C". That means "A OR (B AND C)", which is not what the caller wanted. The fix is to wrap each filter in parentheses whenever there is more than one. With a single filter nothing can bind to it, so I leave it unwrapped and the common single-filter query text stays as it is. I could instead try to detect OR inside each filter, but that means parsing the filter text, and it is fragile. Wrapping every filter whatever its content is simpler and correct.

I also update the comment above the loop so it describes the new behaviour. A test should check that one filter produces no parentheses. It should also check that two filters, one containing OR, produce "WHERE (x) AND (y)". The empty-filter path probably needs a look, to confirm that it still omits WHERE.